The "is_first_session_of_the_day" analytics flag is wrong. It only turns on when a full 24 hours have passed since the last session. A player who played late last night and comes back this morning is not counted as having a first session of the day. Daily-engagement numbers need it to mean a new calendar day.

Right now the event subtracts FApp.PlayerData.LastSessionDateTime from SessionStartDateTime and checks diff.Days >= 1. TimeSpan.Days counts only whole days of elapsed time. So a session at 23:00 followed by one at 08:00 the next day gives zero days, and the flag stays 0. The calendar day has changed, so the flag should be 1. What we want to know is whether the date changed, not whether 24 hours went by.

The smallest fix is to compare the .Date of both values before subtracting. Then any change of calendar day gives at least one day, and two sessions on the same date give zero. It keeps the existing >= 1 check and the TimeSpan flow, so nothing else has to change. Both values should be in the same time kind (local or UTC). I still need to check how PlayerData sets them, because day boundaries depend on that. On a first install, LastSessionDateTime may be a default value, and that probably still gives a large positive diff. Tests should pin down four cases: 23:00 to 08:00 the next day gives 1, 08:00 to 22:00 on the same day gives 0, a gap of several days gives 1, and a gap of exactly 24 hours gives 1.